The tween base class in the EvlaLor namespace keeps its running state in a private backing field that is exposed through a hand-written read-only `tweening` property. This is boilerplate for what is just a flag readable from outside and written only inside the class. The flag should be declared more simply, with no change to how tweening behaves or to its public surface.

Right now `_tweening` is a private bool. The public `tweening` property only returns it. Tween sets the field to true, Loop returns early when it is false and clears it once `_elapsed` is no longer below `_duration`, and Stop clears it. An auto-property with a public getter and a private setter says the same thing in one line. It also makes it clear that only this class writes the flag, so I replace the field and property with that and point the internal assignments and the check in Loop at `tweening`. I keep the name and casing, because outside code reads `tweening` and renaming it to PascalCase would break those callers. The doc comment stays on the property.

Derived classes cannot write `_tweening`, because it is private, so that needs no search. With a private setter they still cannot write the flag, so none of them would have to change. Behaviour should be the same. A test should pin it down: `tweening` is true after Tween, stays true while elapsed time is below the duration, turns false once elapsed time reaches it, and turns false after Stop. It should also check that Loop does nothing when the tween is not running.